The spawner reads each child component's "id" from its JSON through casts that do nothing: a cast to JToken, then a cast of a string back to string. Similar casts clutter the sync components. I want these reads simplified with no change in behaviour.

Right now the spawner reads the id twice: once for `childComponentController.Id` and once for `childComponentId` before `RegisterRoomNetworkObjectForInterest`. Both reads cast `componentData` to `JToken` and call `Value<string>("id")`. The first one also casts the result to `string`. `Value<string>` already returns a string. Because I can call `Value<string>` on `componentData` directly, it is probably already a `JToken` or a derived type. I should confirm that before I drop the casts.

I could pull the id into one local and reuse it. That would change the structure, though, so I only remove the casts. The edge case to keep is a missing "id", which still gives null for both uses. The same cleanup goes into the sync child components: the `bool` casts on `isLoopForever` and `isOn`, and the `float` casts on the angles. Those fields need checking to make sure they are already those types. A test should check two cases: with an "id", both the controller's `Id` and the registered id match it; without one, both are null.